Several dialog layouts reuse unrelated named constants only because they happen to hold the right pixel value. Examples are a peer-table scroll button offset from GroupRunDetailTextTop and a row colour's blue channel set to GroupHistoryRowHeight. Changing any of those constants would silently shift buttons or recolour rows elsewhere. Each layout value should stand on its own.

In this dialog the peer table's scroll-up and scroll-down buttons sit at pw minus GroupRunDetailTextTop. The alternating row background uses Color.FromArgb(255, 40, 28, GroupHistoryRowHeight). Those constants describe the group-run detail text and the history row height, not a button inset or a colour channel. The link between them is coincidence: editing either constant would move the scroll buttons or tint every even row. The same misuse appears in the friends, create-group and history dialogs. One comment there already warns that PeerVisibleRows doubles as a checkbox size.

I am replacing each misused constant with its literal value: 45 for the button inset and 24 for the blue channel. That keeps the rendered output identical. I am not adding new well-named constants, because each use is a one-off. The other dialogs need the same treatment, and the misleading comment about PeerVisibleRows should go with it. Positions and colours should stay exactly the same, so a visual check that the buttons and row shading have not moved or changed is enough.